On the log plot, Options > Set Ticks and Options > Minor Ticks do not behave as they do on the map. Choosing a tick count should make the depth axis step through its range in that many intervals. Turning minor ticks off should hide them, and they should stay hidden when the log is drawn again, for example after Show Depth Title. Right now every redraw turns them back on.

The map's SetTicks_Click holds the whole Set Ticks flow inline. It passes NumTicks through NumTicks1 into SetTicks1 and honours a cancel through CancelSelect = -1. On OK it sets each axis Increment to range / NumTicks, with the right and top axes taking the left and bottom ranges. Its minor-tick handlers set all four axes by hand. I'll move both into shared routines in Module2, one taking Points1, TChart1 and NumTicks ByRef and one taking a Visible flag, so the log plot can call the same code. Section1 needs its own NumTicks field. That field starts at 0, so I should check what SetTicks1 does with that as its opening value. The log's redraw forces MinorTicks.Visible to True on every axis. Tying it to ToolStripMenuItem27.Checked keeps the user's choice.

The test opens Set Ticks through ToolStripMenuItem25 and waits for the modal dialog. It sets NumericUpDown1 to 4 and presses OK, then checks that the left increment equals the depth range / 4. Next it clicks ToolStripMenuItem27 and then ToolStripMenuItem17 (Show Depth Title, which redraws). It asserts that the left and bottom minor ticks are still hidden.